Shuffle mode does nothing. With the sequence set to Shuffle, Next and Previous return true but never change the playlist index, so the player just stays on the same track. What's wanted is real shuffle play. Each round should visit every track of the playlist once, in a random order. Previous should walk back through that same order. Reaching either end should stop with a false return unless the loop mode is Loop. In that case Next starts a freshly shuffled round and Previous wraps to the end of the current order.

Right now Next and Previous only handle the Random and Normal sequence paths. Any other mode falls through and still returns true, which is why Shuffle silently repeats the current track. There is already a `_shuffleList` field of type Playlist that is meant to hold a shuffled copy, but nothing keeps a position in it. I'll add a `_shuffleIndex` and make Shuffle walk that copy: forward in Next, backward in Previous. Each step maps the shuffled entry back to its index in `_playlist` by comparing paths.

The main risk is the copy going stale. The user may pick a track by hand, switch modes, or edit the playlist. Before every step I'll resync: if the copy is missing, its count differs from the playlist, or its entry at `_shuffleIndex` isn't the current track, I rebuild it. The rebuild clones the playlist, calls Shuffle with the current track so the round starts there, and resets the index to 0. This rebuild-on-mismatch approach avoids hooking every place that edits the playlist or index.

At the last position, Next returns false unless `_loop` is Loop. When it is Loop, Next reshuffles and restarts from the front. At position 0, Previous returns false or, under Loop, wraps to the last entry.

There is one thing I still need to look at. Matching tracks by path means duplicate entries would map to the first occurrence. The Playlist's Shuffle overload also has to honour the start-at-track argument.

The test should start at track 2 with NoLoop and collect indices until Next fails. That list must be a permutation of all four tracks. Previous, run to its end, must retrace the same list in reverse. With Loop set, Previous from the start must wrap to the round's last track, and four more Next calls must again cover every track.